When a SelectiveColorBitmap is cloned or frozen, the copy loses its settings. Hue, radius, smoothness, hue rotation, saturation, desaturation, the smoothing function and the code path all fall back to defaults, so the copy renders differently from the original. A clone should reproduce the original's effect exactly.

Today CopyCore in SelectiveColorBitmap calls the base CopyCore and then casts sourceBitmap to SelectiveColorBitmap, throwing the result away. The cast only checks the type. None of the filter's own fields come across. The Freezable copy path builds the new instance without the public constructor, so every private field, _hue, _radius, _smoothness, _hueRotation, _saturation, _desaturation, _smoothFunction and _codePath, keeps its default. The chained source comes through the base, but the colour adjustment is lost.

The fix is to keep the cast in a local and assign each field from it. _smoothFunction is probably a delegate or enum and can be shared by reference. I should still check whether any field depends on mutable state that a frozen copy needs to own. A test should clone a configured instance, compare each setting, and check that the rendered pixels match the original's.